The border-drawing routine in the internal namespace keeps its edge coordinates in locals called num, num2 and num3. They hold the right edge, the bottom edge and the width, but nothing in the names says so. That makes the Rect path, the Swap handling and the flat-border branches hard to follow, and easy to break when someone touches the corner logic. I want these locals to have descriptive names so the drawing code reads on its own, with exactly the same pixels drawn as today.

The routine takes a rectangle r and computes x and y from it. It then computes three more values: r.Right - 1, r.Bottom - 1 and r.Width - 1, stored in num, num2 and num3. A fourth value, r.Height - 1, is already called height. The rest of the method uses these opaque names everywhere. The Rect path fills four one-pixel lines, and its bottom line uses num3 + 1 so the corner pixel is covered. The Swap handling exchanges x with num and y with num2. The right and bottom lines, which flat types skip, are drawn with brush2. Reading it means keeping in my head which num is which, and the existing comment about the wider bottom line only makes sense once you know num3 is the width. The shade helpers in the nearby colour code have the same problem with num3, num4 and num5, and I'm renaming those to r, g and b alongside.

I'll rename num to right, num2 to bottom and num3 to width, matching the existing height. The alternative is to drop the locals and use r.Right - 1 and similar inline. That doesn't work because of the Swap branches: they reassign x and right (and y and bottom), and later calls read the swapped values. So these have to stay mutable locals. The temp swap variables stay as they are.

This is purely a rename, so no arithmetic, condition or call order changes. The watch-out is that the new names must not shadow anything else in scope, and every use must map correctly. In particular width + 1 in the two bottom-line calls must keep the +1, and the swaps must still exchange the same pairs. Any pixel test over Rect, Swap and the Right and Bottom flags should produce output identical to the current code.